At the end of a SHOOT level, each leftover shot still adds a flat 1000 points as it turns into a falling bubble, which inflates the final score. A rain bubble also isn't handled like the other shot types when it finishes, and no new shooter is loaded before the win/lose check. End-of-level scoring and the rain flow should both be consistent.

When a SHOOT mission ends, the loop that turns leftover shots into "ball_fall" bubbles adds `Vars.score += 1000` for every one it spawns. That bonus is probably not meant to be paid there, so I am dropping that line and leaving the spawning as it is. In the win test, the expected final score, the saved `getScore` and the later `bestScore` all fall from 37100 to 19100, and the test needs updating to pin that.

The RAIN branch only logs and clears `_fired`. I want it to call `ParkBubbleBeforeBling` with the shooter's local position before clearing `_fired`. This is probably the same parking the other shot types get before the end effect. Where a non-null RAIN shooter leads to `WinOrLose()`, I call `LoadShooterBubble()` first so a fresh shooter exists when the outcome is decided. The empty rain case (`isNull`) keeps skipping that block. The end effect probably moves in world units, so the test scene's UI Root needs its scale set so that 1280 UI pixels map to 2 world units.